The project-number task search test only confirms that ticking tasks 101 and 103 selects them. It never checks that the grid actually paints those check boxes as ticked. A row could be selected in the data while its box still looks empty to the user. The test should also pin that both ticked rows are drawn ticked.

Today Task_ByProjectNo_LeavesOutTheTaskAndItsLinkedTasks records which task IDs the dialog shows. It ticks 103 and then 101 in gcTaskDetails on the ICHK column, presses btnSelect, and asserts on the returned rows. What the user sees in the check-box cells goes unasserted. The helper side is being reworked so that Tick sends real mouse down/up messages at the cell centre instead of invoking OnCellMouseClick. A new DrawnTicked helper reads what the cell would paint, using its GetCurrentValue compared against CheckState.Checked. That gives the test a way to observe the painted state.

Inside the dialog callback, after both ticks and before btnSelect, I capture DrawnTicked for 101 and then 103 into a string joined with a comma. I assert "True,True" after Dialog.Check. Reading before the click matters, because the form is probably gone after selection. Comparing a fixed order keeps the failure message clear about which row was drawn wrong. The existing assertions stay as they are: the shown list, the returned TASK_IDs, and ORDER_NO.